When the SQL explorer's db_query tool returns a Postgres DATE column, the value does not come back as a plain ISO date string, unlike timestamps. Date columns should serialize as "yyyy-MM-dd" so clients get a predictable, culture-independent value.

The value writer in SqlExplorerPlugin switches on the runtime type of each cell. DateTime and DateTimeOffset get an ISO "O" string with InvariantCulture. Anything unmatched falls to the default case, which calls Convert.ToString with InvariantCulture. A DATE column probably comes back from the driver as DateOnly. That type has no case of its own, so it hits the fallback. The fallback's output format is not one I have checked, and it is probably not the bare ISO date clients expect.

The fix is a DateOnly case next to the other date cases. It uses ToString("O", InvariantCulture), which gives yyyy-MM-dd and matches how the other temporal types are written. That beats tweaking the default branch, which serves every other type. The existing query test should add a column selecting DATE '2024-09-01' and assert it reads back as exactly the string "2024-09-01" next to the other fields.